The level tests need a pass to match how the game is actually played and to check more of each flow. The driving test feeds keyboard arrow presses, but players drive with the on-screen gas and steering buttons, so that input path goes untested. The test that leaves a level only confirms that the hearse is gone and that time and volume are restored. It never checks that the player can get back to the missions screen with the game unpaused. The fade-overlay check accepts almost any alpha. A few near-duplicate data rows each force a full level load and should be dropped.

The driving test currently sends "press UpArrow" and "press RightArrow" and later releases them. It then asserts on CamSrc.carbtn, the wheel motor and brake torques, the steer angles and CamSrc.carlftrit. That covers only the keyboard route. On a touch build the gas and right-steer buttons are what players use, and nothing exercises them. I want the same assertions to hold when input arrives through the button objects. So I will hold and release BtnGas and BtnRight with the harness's down and up commands. The expected values stay as they are: 0.16 torque on both front wheels, a steer angle between 1 and 11 that matches on both sides, and 20 brake torque after release. If the button path computes them differently, the test will show it.

The level-exit test ends once it confirms the hearse is null, Time.timeScale is 1 and AudioListener.volume is 1. That proves the level tore itself down, but not that the player can navigate anywhere afterwards. I will extend it so every variant ends on level 2 with PauseScript.GameStopped false. The variants do not all land in the same place. When scene is 2 the player is already there, so no tap is needed. When scene is 4, the flow probably passes through a loader step first. In that case I wait 0.12 and check that level 1 is loaded, the same delay the boot test uses before level 1 appears. Every variant other than 2 then taps BtnMissions and waits 0.4 before the final checks. Checking GameStopped matters because a pause flag left set would freeze the missions screen while timeScale still reads 1.

The HUD test asserts the Fade texture's alpha lies between 0.5 and 0.95. That range is wide enough to pass with a half-finished fade or a wrong target. I will tighten the lower bound to 0.85 and keep the upper bound at 0.95. The check runs before the half-second blink wait, so the fade should already be near its resting value. I still need to confirm this in the fade script, or the tighter bound could turn flaky.

Every data row calls Boot() or Level(), so each one costs a full scene load. Some rows look redundant with their neighbours. I plan to drop rows 7, 8, 14 and 15 from the night-sky theory and keep 4, 5 and 12. I will also drop the -9.5 speed row from the brake theory and the (146, 0, true) row from the traffic theory. There is a cost here. The night-sky test no longer probes the top edges of its ranges. The traffic test keeps only rows where nothing spawns. I need to be sure spawning is still covered somewhere, or accept that gap knowingly.

The menu tests are changing alongside this. The separate empty-prefs test is being folded into the boot test, which checks besttime, bestchecks, car, guy and coffin defaults right after the existing CtrlOpts and musicenable asserts. That follows the same idea of fewer boots per check. Nothing in this file depends on that test.

The main facts to pin down are these: button input drives torque, steering and camera state the same way the arrow keys did; every exit path ends on level 2 with the game unpaused; and the fade sits in its narrow band.